The dice visual hard-codes its face limits (3 for the cursed die, 10 for the rest), while game rules are being gathered in shared code, so the client can drift from the real limits. Its trail ghosts also borrow a timing value as an alpha, so retuning the impact delay would change how faded the ghosts look. Both should be independent and correct.

Today `MaxFace` returns 3 when `_kind` is "cursed" and 10 otherwise. Those numbers are game rules, not presentation. Other client and shared code is switching from repeated literals like 10 turns and 4 seats to named values on `Rules` in `MonstersParty.Shared`. So I'll import that namespace and read `Rules.CursedDiceMax` and `Rules.DiceMax`. I need to confirm those equal 3 and 10, so the rolling animation still cycles 1..3 and 1..10. The Portuguese note stays valid as long as the cursed max remains 3.

The ghost loop pairs each extra yaw with an alpha. The first tuple uses `ImpactDelay` as its alpha, and only a comment explains it. That ties a timing constant to a transparency, so tuning one silently changes the other. I'll give the first copy its own literal, 0.38, next to 0.2 and 0.09, and drop the explanatory clause. I should check that this matches what `ImpactDelay` holds now, so the ghosts look the same. A test should pin `MaxFace` for cursed and normal dice, and that the ghost alphas no longer change when `ImpactDelay` changes.